The gambling wheel sometimes ends a spin with no result. Its odds are meant to add up to 63 slots, but the random roll can land on a value outside every band. Every spin should end on one of the prizes or an empty slot.

After the 2 to 4 second wait, the spin coroutine calls Random.Range(0, 64) and maps _temp onto bands through an if/else-if chain. With integer arguments the max is excluded, so _temp runs from 0 to 63. The comment lists the band widths: three empties at 4 each, then 10, 20, 14, 4, 2 and 1. These add up to 63, so they cover 0..62 and nothing covers 63. A roll of 63 probably falls through the whole chain, leaves "Item" unset on the animator, and the spin never resolves to a prize.

I could add a catch-all else or widen a band. But the comment gives the intended odds, and the bug is the off-by-one in the range. So I change the call to Random.Range(0, 63) and update the comment to say 0..62 out of 63. The +5000 band then keeps its single slot at the top. The test should seed Random so the spin rolls the wheel's highest number. It should then check that the coins are charged and the spin still ends in a result, alongside an ordinary seed.